The comments on BodaxianController and its ChangeTexture method are plain // lines. Because of that, IDE tooltips and generated API docs show nothing for them. They should become proper documentation comments so the class and the method describe themselves where people use them, as other files already do.

BodaxianController has a plain line comment above the class, explaining that it handles border lines tagged "bodaxian" that carry a product texture. ChangeTexture has a Chinese line comment saying it swaps the texture on a waveguide line and only updates the texture for lines already recorded. The C# tooling ignores both, so hovering over the class or the method in an IDE shows no description. I want to turn each one into a /// summary block and keep the wording exactly as it is, Chinese text included. Rewriting or translating the text is a separate decision, and this edit should change only how the comments are read by tools.

Behaviour stays the same. Init assignment, the null texture check and the rest of ChangeTexture are untouched, so there is nothing new to test beyond the project still compiling. The other files in this pass probably get the same conversion. I should check that any XML-doc warnings the build enables don't complain about these new summaries, such as missing param tags for target and texture.